The settings fragment is cluttered with casts that do nothing. Almost every FindPreference lookup is wrapped in an explicit cast to Preference, and the spacing around those casts is inconsistent. The action bar subtitle is cleared with a null cast to string. The same method already uses uncast lookups in some places, so the file reads unevenly, and the casts make a reader wonder whether a narrower type is expected. I want this code tidied so that casts appear only where they actually narrow a type, with no change to behaviour or to which preferences get localized.

The localization method looks up each preference by key, assigns the result to a local named pref, and sets Title and usually Summary from the strings object. Most lookups are written as (Preference) FindPreference(...), some with a space after the cast and some without. Yet pref_screen_orient and a couple of others already use FindPreference with no cast, assigned to the same variable. That tells me FindPreference already returns Preference. Each cast to Preference is therefore an identity conversion that only adds noise. The action bar subtitle is cleared with (string)null, and that cast is not needed either, because Subtitle is a string property and a bare null converts to it without ambiguity.

I am removing the redundant Preference casts and the string cast on null, and leaving everything else as it is. The first declaration, var pref = FindPreference("pref_video_settings"), still infers Preference, so the later reassignments keep compiling. That includes the check pref is CustomListPreference prefAsList, which needs a Preference-typed variable.

I keep the cast to PreferenceCategory on pref_other_settings. It is a real downcast and category is typed from it, so removing it would change the inferred type. I am also not switching to pattern matching or as-casts on the other lookups. That would change what happens when a key is missing or has an unexpected type, and the comment above the block already says a missing key throws on the title assignment. The lookups still return Preference exactly as before, so a missing key still produces a null reference at pref.Title. The cleanup leaves that failure mode alone. The comment on clearing a leftover subtitle still describes what the code does, because assigning null is the same operation.

No other file needs to change. The keys, the strings used and the order of assignments all stay as they are, so Resource.Xml.settings and the localization strings stay untouched.

A test does not need new behaviour to pin down, since this is purely syntactic. The useful check is that the project compiles and that the settings screen, once opened, shows the same localized titles and summaries for every key. I would also check that the proportions list entries are still populated through the CustomListPreference branch, and that opening settings after another screen leaves no subtitle on the action bar.